The core production helper lookup currently filters by plant as well as entity. Users need it to return helper data across the whole entity, regardless of plant. Otherwise, helpers from other plants under the same entity do not show up when core production is registered.

GetCoreHelper calls the CoreProductionGetHelper stored procedure with two parameters, @EntityId and @PlantId, both taken from CoreProductionRegisterRequestContext. Helper lookup is supposed to be entity-wide, so I want to send only @EntityId. If the procedure still declares @PlantId as a required parameter, the call will fail at runtime. The procedure therefore probably needs to drop that parameter or give it a default, and I still need to check that. I'm leaving the request context as it is, because PlantId is probably used by other calls. The sibling lookups like GetCastingAllDetailsById already pass a single parameter in the same lambda style, so I'll follow that pattern.

A separate DAL change adds @ProcessEntryStartFromMolding to the molding save call. It isn't tied to this method. A test should confirm that GetCoreHelper sends only @EntityId and that helpers for every plant in the entity come back.